Error information built for exceptions has the friendly/unfriendly handling backwards. An ordinary exception such as InvalidOperationException shows its type name and raw message to the caller. An exception marked friendly gets the generic "操作失败，请稍后重试。" text instead of its intended message. Friendly exceptions should show their name and message, and everything else should get the generic text.

Right now ExceptionInformationProviderRegistry.CreateInformation puts the exception type name and message into the result for a plain InvalidOperationException. For a FriendlyException it returns the generic "操作失败，请稍后重试。" string as the exception entry. The test encodes exactly that, so the friendliness check is probably inverted where the fallback information is built. I could make InvalidOperationException count as friendly instead, but that is wrong: the test asserts that FriendlyExceptionRegistry.IsFriendly returns false for it, and that should stay true. The fix belongs in the branch on IsFriendly, not in the registry's classification.

Exceptions that have their own information provider must keep working as before: success false, their custom code 42 and the replaced message. The test should assert that a plain exception gives success false and the generic exception text, with no longer any check for its raw message. It should also assert that a friendly exception gives success false, "FriendlyException" and its own message "friendly".